Two problems in white-paper printing of forms that have no layout file. First, a form with many fields, such as 別表七（一）, puts all its fields on page 1 even when they don't fit. The fields past the last line are lost, so its rate never appears. Fields that don't fit should carry on to the next page.

Second, 様式第二号（その1） is listed in the 白紙印刷 menu under one id but printed under another. Because of that, it ignores the 地方税 print-position offset (INJI_TIHOU_X / _Y) and cannot be adjusted like the other local-tax forms.

The page builder starts every page with the header. Only on page 1, and only when this is not a continuation sheet (mainDraw is null) and there is a DataManager, it then lays out every form field from GetFormFields(FormId()) and every PRINT record from GetPrintRecords. It does this with cell++ and no bound. LINES * CELLS is the capacity of a page, but nothing checks against it. With 別表七（一）, the cells past that limit probably land below the printable area, so H07010_T_1_8_2 is never visibly printed. The loop's stopping test also looks only at the detail tables, so an extra page would never be added for leftover fields.

My fix builds the combined list of field keys once, before the page loop, and keeps an index into it. Each page then places fields from that index until the page's cells run out, and the next page picks up where the last one stopped. Setting isPlaced when a field is placed means a page holding only fields counts as used. The early stop for pages without MaxPageNo must also wait until the field list is exhausted, not just the detail rows. The list stays empty for continuation sheets and when DataManager is null, which matches today's guards. Detail rows that follow a full page of fields probably start on the next page, because cell is already at capacity. I prefer this to shrinking the cells or adding columns, which would change the layout of forms that already fit.

The offset problem comes from how InjiOffset picks the group for white paper. It asks PrintUtility.MenuGroup with ID and FormId(). For 様式第二号（その1）, the menu entry is C06002, but its data definition's PRINTID sends printing to C06004. That layout is C06004/C06005 with form C06000, and neither id is a menu row. The group comes back empty and the offset is zero.

I want to look up the menu rows whose print id differs from their own id and whose print id maps to the same form as this layout. Those are the entries that are really printed by this layout. I add them as further candidates after ID and FormId(). That means MenuGroup must take an array of ids, and I still need to check that it tries them in order and returns the first group it finds. To compare a menu entry's print id with this layout, FormId needs an optional layout id argument. Its rule of cutting to six characters and falling back to 0 when there are no fields or details has to stay the same. The filter on GetPrintId(m) != m keeps ordinary entries from matching through FormId alone. The lookup returns nothing when there is no DataManager or no MainMenu table. OCR paper (ToukiSakusei) keeps using the first part of ID.

I also update the class remarks and the InjiOffset summary so they describe fields continuing onto later pages and PRINTID-redirected forms taking their menu group.

Tests should load C06004 through PrintHojin with nothing selected and record its ink corner. After setting INJI_TIHOU_X / _Y, the corner should move by the same amount as C06100, while the OCR case still moves by its own setting. For the field overflow, a test should assert that page 2 of H07010 prints "100" at H07010_T_1_8_2.